The filter flag named Negated does not invert anything. Everywhere it is used, it means the filter is switched on. The name misleads anyone reading or extending the filter code, and the form has several similarly misleading names. The names should say what the values mean, with no change in behaviour, and previously saved settings must still load.

LogFilter2 keeps a bool called Negated. SaveToXml writes it under the attribute name from StringTable.ReadString(15811). LoadFromXml reads it back under that name and keeps the current value when the attribute is missing. CopyFrom copies it across. None of the callers treat it as an inversion. The default rule's LevelFilter sets it true for the Error to Fatal range. The settings check returns false as soon as any filter in settings.Filters has it set. Both uses read as "this filter is active", so I am renaming the field to Enabled.

I am not flipping the logic to make the old name correct. That would invert every stored value and break saved files. The attribute key and the filterType handling stay exactly as they are, so existing XML loads to the same value.

Every reference has to follow the rename, including the default rule setup and the filter check in the form. In the same pass I am renaming the form's misleading fields:
- dockingState becomes project
- isBusy becomes isDirty
- pageCache becomes errorReportHandler
- stateHandler becomes entryHandler
- HostList becomes Hosts

A test should check three things:
- A filter saved and reloaded through XML keeps Enabled.
- A node without the attribute leaves the value unchanged.
- Clone or CopyFrom carries the flag across. Clone probably goes through CopyFrom, but that still needs a look.